Since the stores run on LiteDB 5, two problems show up. Agent config records whose server IDs differ only in letter case, such as "a" and "A", are treated as the same record, unlike before. And the stores cannot be used from several threads or several store instances at once on the same database file, for example when monitor history is written and read in parallel. Both should work as they did: case-sensitive IDs, and concurrent access to one file without failures. Tests should pin both down.

Every store builds on AbsDbImpl, which keeps the raw file name as dbName and opens a new LiteDatabase with it for each operation. With LiteDB 5 that means a direct connection, which holds the file for the life of the instance. So a second thread or a second store instance opening the same file at the same moment fails. LiteDB 5 also compares strings with a case-insensitive default collation, so the "A" record lands on the "a" record. I want to fix this once, in the connection string built in AbsDbImpl, rather than in each store. I will use Connection=shared, so callers wait for the file lock, and an ordinal collation, which brings back the LiteDB 4 behaviour. Adding locks of my own in each store would not help separate instances, and folding the IDs to one case would change stored data.

With shared connections I would rather not keep a lazy FindAll cursor open while the same method goes on to count and update. In the agent config store I will turn the result into a list right away. Counting then no longer runs the query again. Other stores probably have similar lazy enumerations, and those still need a look.

For tests, the agent config test adds an "A" record and expects three records in GetAll, while "a" still reads back 80. A new test runs two threads in parallel, each doing 50 Add calls on MonitorHistoryDbImpl, with a GetRecords(1) read after each one. It expects every call to succeed and 101 records at the end. The extra record comes from an add before the parallel part, which maps the type first. LiteDB 5.0.21 maps a type unsafely on its first concurrent use, and that flaw is separate from what this test checks.